The effect-text popup method takes a one-letter parameter `t` for its effect section type. Callers and readers cannot tell what it means, and it sits awkwardly beside `card` and `time`. It should get a descriptive name so the API reads clearly, with no change in behaviour.

`ShowEffectText(card, t, time)` returns early when the popup is locked. Otherwise it calls `ShowMonsterInfo(card, false)` and switches on `t` to decide which section to show, for example hiding the gimmick text's parent for `ShowEffectTextType.Anima`. The name `t` says nothing and could be misread as time, next to a parameter actually called `time`. I'm renaming it to `type`. It matches the enum `ShowEffectTextType` and doesn't clash with `time` or the C# keyword `typeof`. The only other place it is used is the switch, which I'll update.

This is purely a rename, so behaviour stays the same. The one risk is callers passing the argument by name (`t:`). Those would stop compiling, so I still need to search the project for named-argument calls. Positional calls are unaffected. A test isn't really needed beyond the project compiling. If anything, I'd check that each enum case still shows the same section. The mouse-position field rename elsewhere is the same kind of clarity cleanup.